The end date for the week range comes out wrong. It should be the last filled-in date in the second row of the weeks grid (GridHaftalar), which is where the start date is read from. Today it can read another grid, or fall back to the first cell whenever trailing cells are empty.

Inside this With block, BasTarih reads GridHaftalar explicitly. The BitTarih loop, though, uses the With target's .Rows(1) and .ColumnCount. That target is the grid whose tenth cell supplies PazarT, so the end date is probably being taken from a different grid than the start date. The loop also resets BitTarih to the first cell on every pass. Because of that, the final value is the last column's value, or the first cell if the last column is empty. It is not the last non-empty cell.

I will point both the loop bound and the cell reads at GridHaftalar. I will seed BitTarih once from the first cell before the loop, so each non-empty cell overwrites it and the last one wins. If every cell after the first is empty, the first cell's date is still used. A row whose cells are all empty still makes the later Convert.ToDateTime fail, so that path is worth a look. A test should fill the second row of GridHaftalar with dates in only some leading columns, leave the trailing columns blank, and check that BitTarihT equals the last filled date.